When the back end answers with an empty body, several HTTP request types do not come back with a usable result. This covers the rate table, store preferences, orders, messages, and the payment, return and shipping profile requests. Callers should instead get an empty but well-formed response: no rate tables, non-null store preferences, no order or message found, and a successful profile operation. They should not have to guard against failures or nulls.

The request classes probably hand the raw reply body straight to their parsers. An empty string is not a valid document, so parsing it likely throws or leaves the response object null or half-built. GetRateTableRequest, GetStorePreferencesRequest, GetOrdersRequest, GetMyMessagesRequest and the three Manage*ProfileRequest classes each need a look at how they turn a reply into a response. I want a blank reply treated the same as "nothing there": the rate-table flags false, StorePreferences still populated, OrderExists and MessageExists false. For the manage calls with BusinessPolicies set, an empty acknowledgement should count as Success. I'd rather handle this once at the point where each response is built than wrap every caller in try/catch. The fix belongs in the response construction, and callers like the existing policy-change paths shouldn't need to change.

The test should run all seven requests against a LoopbackBackend with nothing queued. I'm relying on that backend replying with an empty body by default, which I need to confirm. The test pins the default values for each response and checks that all three profile operations report success. It should also assert that the last call still went to "businesspolicies" as "AddShippingProfile", so the empty-reply handling doesn't skip the actual request.